In the admin list page, deleting a clip whose name contains an apostrophe or other quote character breaks the delete confirmation prompt. Also, checking the editor's permissions leaves the database reader open, which can tie up connections. Both should behave reliably.

In RowDataBound, the delete LinkButton's onclick is built by concatenating LblClipName.Text straight into a single-quoted JavaScript string inside confirm(...). A name containing a quote, backslash or line break ends the string early, so the confirm dialog fails or the script errors. I will wrap the name in HttpUtility.JavaScriptStringEncode. I prefer this over HtmlEncode or stripping characters because the context is a JS string literal and the dialog should still show the name as written. The other pages that build the same kind of prompt get the same treatment.

In the edit path, dd comes back from a user/role lookup, and its username is read or msg is set. After that, the reader is never closed. The lookup helpers now open their readers with CommandBehavior.CloseConnection, so closing dd after reading from it also releases the connection. That spot probably runs only when dd is non-null, but this still needs a look. A test should confirm that a quoted clip name still produces a working prompt and that repeated edits do not use up the connection pool.